The managed wrapper classes for OpenNURBS arrays hold their native pointers under short, meaningless type names. ArrayOn4dPoint, for example, uses `ad*` for its fields, constructors, SetPointers and Clone. Sibling wrappers use `ae`, `af`, `ah`, `ai` and `aw`. Nobody reading or changing these classes can tell which native array a pointer refers to, and mix-ups between similar wrappers are easy to miss. The pointer types should carry names that say which native array they wrap. Behaviour must stay exactly the same.

ArrayOn4dPoint keeps two pointers to the native array, m_ptr and m_cptr, both typed `ad*`. The same type appears in three internal constructors. The one taking only an argument stores a borrowed const pointer. The one taking an owner also sets the owner reference. The one taking handleDelete stores the pointer in both fields. The type also appears in SetPointers and in Clone, which calls Module.ArrayOn4dPoint_Duplicate and wraps the result with handleDelete set to true, or returns null. None of that logic is at fault. The problem is that the name `ad` says nothing, and the siblings are just as opaque, so telling a 4d-point array from a 4f-point array or a 2d-vector array depends on memory.

I am renaming the type itself, ON_4dPointArray here, and applying the same pattern across the other array wrappers. A per-file using alias would leave the opaque struct names in place everywhere else, including the Module signatures, so only part of the code would read better. Renaming the struct declaration means every user changes at once. The compiler will point out any spot I miss, because an old name will no longer resolve.

Besides the wrappers, the native struct declarations need renaming. The Module entry points that take or return these pointers, such as ArrayOn4dPoint_Duplicate, also need a look so their signatures use the new names. Every wrapper pair has to agree, or the pointers will not convert. Nothing at runtime should change: the handleDelete flag, the owner reference and the null check in Clone keep their current meaning. The build passing is the main check. A small test should still pin down the Clone path: cloning a populated array gives a separate object with the same count, and the wrapper created with handleDelete true releases its pointer without error.